When commentary and vibration are saved as switched off, the options screen in the main menu should show "WYŁ" on both toggle buttons as soon as it opens, with matching label colours. The saved state needs to be visible without any toggling, so players can trust what the screen shows.

The refresh methods for music/commentary and haptics look up each toggle button's label with GetComponentInChildren<Text>() and write "WŁ" or "WYŁ" into it. UiSupport.ApplyButtonStyle does the same lookup to set the label colour. Without the includeInactive argument, Unity only returns components on active objects. So if the refresh runs while the options panel is still hidden, for example when the menu builds its canvas before the player presses OPCJE, the lookup probably returns null. The text and colour are then silently skipped, and the button keeps whatever default it was built with. I could re-run the refresh when the panel is shown, but that ties correctness to call order. Passing true to all three lookups fixes it where the lookup happens.

One edge case: with inactive children included, the first Text found could change if a button ever held a hidden extra Text. The existing comment assumes the first Text is the label, so that still needs a look. The test should set nickname, music level 4, and commentary and haptics off, then open OPCJE. It should expect "4/10" and exactly two "WYŁ". It also checks that a one-character nickname is refused and the saved one is kept.